Random mode can currently launch any activity in the table, including the story itself and games that are not part of the demo. It also carries stars over from earlier sessions. Random play should only pick the games of the demo window's hats. Each new random session should start with zero stars, so the count shown back home reflects only that session.

Right now getNextRandomLevel draws a row uniformly over the whole activity table, from 0 up to (but excluding) GetRecordCount(), and returns that row's tfActivityID. SetGameMode only stores the mode. So m_starCount keeps whatever it held before, and random picks can land on scenes outside the demo. I'll restrict the draw to rows from mInstance._EnableDemoHatStart through _EnableDemoHatEnd inclusive. Unity's integer Random.Range excludes its upper bound, hence the +1. This relies on hat i corresponding to table row i, which I'll note in a comment. I'll also reset m_starCount to 0 whenever RANDOM mode is set. Doing the reset in the setter, not on return home, means a session's stars survive until the next random session begins.

This dereferences mInstance, so a manager must exist before drawing. Tests that seeded Random to draw the story, or built a private three-row table, need updating. Tests should pin the drawn IDs to the demo set, check a random session's star count, and confirm that restarting random mode clears it.